On the first draw after the game loads, the result view of the draw screen misbehaves. Its startup step hides the draw machine, but that step only runs the first time the view is opened, after the opening has already shown the machine. So the first draw's machine and lever do not work as they do on later draws. The first draw should behave like every later one.

At present the scene build switches the draw screen off as soon as it is added (UI_Gamble wrapped in Off). The result-view builder also ends by switching its view off. So Graderesult never wakes or starts with the scene. Its Start, which hides the machine, is deferred to the first time the player opens it. By then the opening has shown the machine, and Start hides it again. That is why the first draw differs from later ones. Calling Start by hand, or copying its hiding logic into the opening, would duplicate behaviour and probably still race Unity's own Start.

I would rather build UI_Gamble active and drop the Off at the end of the result-view builder, so both wake and start with the rest of the root. Then, on gm, I start a coroutine that waits one frame and closes Graderesult. After that wait, it leaves UI_Gamble open only when UI_Unit is inactive. That covers the case where the loader opened the draw screen in place of the unit screen; I don't want to shut a screen the player is meant to see. The frame wait matters because Start runs just before the first Update, not at SetActive. Tests should drive a draw through the real lever (PressGacha on NextButton, pressed and released) rather than calling PlayEffect directly. A full 1K draw should also finish through Finalview with the expected cards and ticket count.